The SQL data provider for CHITIEU_TK_MAP has three problems. First, the per-AppDomain cache of SqlDatabase objects is read and written without any synchronization, so concurrent callers of GetDatabase and ClearDatabaseCache can corrupt it or race on it. Second, BulkInsert never closes the SqlBulkCopy it creates, so the copy is not released when the insert finishes or fails. Third, the bulk copy targets the unqualified table name CHITIEU_TK_MAP, but the table lives in the PMIS schema, so the copy can miss it. All three should be fixed.

GetDatabase fetches a Hashtable stored under "netTiersDatabaseCache" in AppDomain data and creates it if it is missing. It then looks up a SqlDatabase by connection string and inserts a new one on a miss. The comment says plainly that this happens without a lock. Because every provider in the domain shares this table, two threads can both see it missing, or both miss the same key, and write at the same moment. A Hashtable allows only one writer at a time. ClearDatabaseCache can also clear the table while someone else is writing to it.

To fix this, I wrap the whole body of both methods in a lock on one shared object, and I use AppDomain.CurrentDomain because the cache lives there and every provider instance in the domain sees the same object. A private static lock would only cover this one provider type, while other providers probably touch the same key. Locking the Hashtable itself would not work, because it may not exist yet when the lock is needed. The lock also has to cover the create-if-null step, not just the lookup. I update the comment so it says "under a lock".

In BulkInsert, myBulkCopy is declared inside the try block, so the finally block cannot see it. I move the declaration above the try and set it to null, and the finally block closes it when it is not null, next to the existing disposal of myDataTable. The null check matters when construction throws before the assignment. I also set the destination to "PMIS.CHITIEU_TK_MAP". The comments about a TransactionManager that is given but not open, and about the 360-second timeout, stay as they are.

Tests should call GetDatabase from many threads with the same connection string and check that they all get one instance, with no exception. They should also run ClearDatabaseCache at the same time without failure. For BulkInsert, a test should confirm that rows land in PMIS.CHITIEU_TK_MAP, and that after a failing insert the connection is not left held by an unclosed copy.